Duplicating a contract template or clause currently forces the caller to supply both a new code and a new name or title. Users should be able to duplicate with just the source id and have sensible values generated automatically, without inventing identifiers up front.

Today DuplicateTemplate takes templateId, newCode and newName, and DuplicateClause takes clauseId, newCode and newTitle, all as required parameters. Both load the source (DuplicateTemplate through _repo.GetTemplate, failing with "القالب غير موجود." if it is missing) and produce a new non-system copy. Every caller, such as a UI "duplicate" action, has to come up with a unique code and a name before calling, which is awkward for a quick copy. I'm making the code and name/title parameters optional, defaulting to null, so existing callers keep compiling and behaving the same.

Making them optional is only half the job. The bodies, which I still need to read through, probably pass newCode and newName straight on or validate them as non-empty, so a null or blank value has to be handled. In that case I'll derive a code from the source code with a suffix that avoids collisions with existing codes, and a name from the source name. An explicit value should still win. Tests should check that duplicating with no arguments gives a unique, non-empty code and name, that explicit values are kept unchanged, and that a missing source id still fails.